When a multibomb piece has already been destroyed by a collision, the multibomb breaks. Computing the arming delay reads pieces[0], and releasing the pieces touches every entry, so a missing piece throws. The remaining pieces should still be released and armed normally.

The delay calculation takes the distance along z to the move target, subtracts 70% of pieces[0]'s BombScript staticDamageRadius, and divides by the MoveShip maxSpeed. It assumes the first piece is still there. The release loop then goes through every piece, sets isKinematic to false on its Rigidbody, pushes and spins it, and arms it. Once a collision destroys a piece, its array slot becomes a destroyed Unity object, so GetComponent on that slot fails. I could compact the array when a piece dies, but that means hooking the collision code. It is simpler to handle the nulls where the array is read.

For the delay, I'll use the first non-null piece through System.Array.Find with a null check. That check also catches destroyed objects. All pieces still share that one radius. In the loop, I'll skip null entries. If every piece is gone, Find returns null and the delay call would still fail. That case probably needs a look. A test should destroy pieces[0] before release and then check that the others are armed.